The opening-balance carry-over into a new year gives wrong amounts. It sums each account from the start of the previous year onward, so postings made in the new year get mixed in. Only the previous year's turnover should count. Otherwise the opening entries are inflated, and a second run may not see the balances as already carried over.

The balance query builds PCD as "01.01." of lGodina minus one and filters pkonto only with DATUMD >= PCD. It has no upper bound, so anything dated in the target year is summed too. That probably includes the opening entries themselves, dated 1 January of the new year. I'll bound it at DATUMD < '01.01.' + lGodina. An exclusive bound on the next year's first day keeps postings on 31 December, even if DATUMD carries a time part, and drops everything from 1 January onward. A BETWEEN ending on 31.12 could miss such times. I'll keep the day.month.year literal style the query already uses, not move to parameters in the same fix, and update the comment to say "over the previous year".

The existing test hid the bug. For account 2300 it only checked that POTRAZUJE was above zero, and it compared the exact credit values of the other three accounts. It should pin the exact credit column for all four accounts in KONTO order: 0.0, 250.35, 0.0, 300.75. That way an inflated 2300 balance fails the test. The other assertions, such as MJESEC being 0, the DATUM of the first row and the idempotent second run, stay as they are.